The annotation base class in our PDF library hides its core internal operations behind names that say nothing about what they do. The flag setter, the factory that builds an annotation from a dictionary, appearance creation and lookup, drawing the appearance into page content, and the rotation matrix helper all carry unrelated names, one of them misspelled. Anyone changing annotations or form widgets has to read each body to learn its purpose, and overriding the wrong method is easy. Each of these should be named for what it does. Behaviour and the public API must stay exactly as they are.

Today the flag properties of the annotation class each pass a bit mask from 0x00000001 through 0x00000200 to CopyNetwork. That method reads /F from the annotation dictionary as a PdfCosNumber and updates the bit. OpenProcess fits the normal appearance XObject into the /Rect box and writes it to a content stream. It writes nothing when width or height is zero or there is no appearance. RebuildBuilder returns the normal appearance stream. If /AP is missing it first calls SplitPciture and reads /AP again. SplitPciture is an empty virtual in the base class that subclasses override to build their appearances. GenerateProcess is the static factory that picks an annotation type from /Subtype. AddSelection returns the flip translate matrix for the annotation's rotation.

None of these names fits its behaviour, and SplitPciture is also misspelled. A reader of the flattening path sees OpenProcess calling RebuildBuilder calling SplitPciture and can't tell the flow without opening each body. That is the whole problem. The logic is fine, but maintaining it means decoding the names every time. I'll rename them to SetFlag, DrawAppearance, GetNormalAppearance, CreateAppearanceStream, CreateFromDictionary and GetFlipTransformMatrix. I'll also fix the comment in GetNormalAppearance that names the base appearance method, so it stays accurate.

I could keep the old names as thin wrappers that forward to new ones. All of these members are internal, though, so no outside caller depends on them. Wrappers would keep both names around and leave the confusion half in place. For the virtual appearance method, a forwarding base method would be wrong anyway. Subclasses override it by name, so both names would have to stay in step forever. A straight rename of every declaration, override and call site is cleaner, and the compiler checks it for me.

The overrides have to move together with the base. The signature field widget, combo box, text box, the check box appearance builder, and the annotation types with placeholder or loaded appearances all override the appearance method. If one is missed, its override modifier no longer matches a virtual and the build fails. That's helpful, but I still have to catch every one. Those same overrides call the flip matrix helper and need updating. Property setters that regenerate the appearance after a change to contents, colour, border width, font or text colour call it directly and need updating too. The page code that loads annotations uses the factory, and the form field flattening path calls the drawing method on visible and non-printable widgets. Files I haven't opened may also reference these names. A test project with access to internals could, as could any string- or reflection-based lookup, so that still needs a search.

This change alters names only, not behaviour. The key edge cases are the ones the code already handles, and they must stay identical. GetNormalAppearance can still return null because the base appearance method does nothing. Drawing still writes nothing for a zero-sized rect. The flip matrix helper still returns the identity for rotation 0 and for unrecognised values. The flag setter still handles a missing /F entry. Because I keep every body as it is, these cases carry over unchanged.

Tests should pin down the behaviour, not the names. Setting and clearing each flag property should change only its own bit in /F. Flattening an annotation with an appearance should still write it into the layer stream and then remove the annotation from the page. A widget with no /AP should get an appearance generated on demand. The factory should return the same subtype-specific type for each /Subtype it already recognises. A rotated widget should still get the same /Matrix on its appearance stream.